The printed state dump lists menu objects in whatever order they sit in the scene's menu list, so the indentation suggests nesting the order does not match. A child can show up far from its parent. I want the menu section printed as a real tree: each object directly under its parent, hidden branches left out, and text and fill values shown as now. That makes the output readable and stable enough to check in tests.

Right now the dump walks `Scene.MenuObjects` in list order. It keeps objects that are `activeInHierarchy` and have no `AudioSource`, and indents each one by its `Depth`, the length of its parent chain. The indentation is correct for each line, but the order is the list's order, not the hierarchy's, so the output does not read as a tree. Skipping an `AudioSource` object also leaves its children printed, with a gap where their parent should be. Sorting the list by path would be awkward. It is more direct to start from the menu objects whose `transform.parent` is null and recurse depth-first over each transform's children at `depth + 1`, starting at 1 so root indentation stays as it is.

The filter moves into the recursion. An object that is not `activeSelf`, or that carries an `AudioSource`, is skipped along with its whole subtree. For a root, `activeSelf` is the same as `activeInHierarchy`, and pruning gives the same visibility further down. The label and fill formatting stays the same. One difference is that the walk now reaches every child transform, not only those registered in `MenuObjects`. That is probably fine, but I should check whether `Scene` parents anything unexpected under menu roots. A test should check that a child line follows its parent line directly with deeper indentation, and that a hidden panel's children are absent.